When the FlexiCapture web applications get their machine keys, configuration changes are saved after each application is processed rather than once when all of them are done. The keys should be written for every application and then saved together in a single step, so the IIS configuration is updated consistently.

Right now the outer routine calls writeMachineKeysToApp repeatedly on the same manager, once per application path (for example "/FlexiCapture11/Scanning"). Each call sets decryptionKey, validation "SHA1" and validationKey on that path's machineKey section and then calls serverManager.CommitChanges itself, inside its try block. So the shared ServerManager commits several times in a row. Committing repeatedly on one ServerManager instance is probably what trips things up, and a failure on any commit is swallowed by the empty catch, which can leave only some applications updated.

I plan to take the commit out of writeMachineKeysToApp and call manager.CommitChanges once in the caller, after the last application has been written. The helper then only edits configuration, and the caller that owns the manager decides when to save. One edge case: if an application path does not exist, its write still fails silently, but the others are still saved by the single commit. Other callers of writeMachineKeysToApp, if there are any, need a look, because they no longer get a commit from it. A test should check that every listed application ends up with the same decryptionKey, validation and validationKey after one run.